Loading a motor-current measurement into the spectrum chart always plots the frequency axis in Hz. It ignores the option to show the spectrum in Hz or in multiples of the base frequency, so curves do not match the chosen unit. The loader is also fragile. A non-numeric slot number in the slot text box raises an unhandled error. A slot number outside the available slots, or a slot with no data, fails again at the final redraw even after the read error has been reported. Loading should respect the chosen axis unit and leave bad slot input without crashing.

The handler reads the 1-based slot number from textBox3 with Convert.ToInt32 and subtracts one. It does this before the try block, so any non-numeric text throws straight out of the event handler. The file is then read inside a try, and a failure is reported through a MessageBox with the DateiLesenFehler text. After the catch, the handler unconditionally removes and re-adds both curves for that slot in the frequency pane and the time pane. Both spectral AddCurve calls, the one inside the read path and the one in that final redraw, pass MyDataCurrent[PneuCurvesCounter].FreqDomainFrequency as the x values. The spectrum is therefore always in Hz, whatever the SA_inHz checkbox says.

The axis problem has one cause: the raw frequency array goes directly to ZedGraph. I want one place that turns a slot's data into x values. If SA_inHz is checked it returns a copy of the FreqDomainFrequency values unchanged. Otherwise it returns each value divided by the slot's BaseFrequency. Both AddCurve sites then call it. I considered scaling the pane's axis instead. But each slot has its own base frequency, so a shared axis scale cannot express multiples per curve, and the conversion has to be done per data set. The helper builds a new array rather than changing FreqDomainFrequency in place. That keeps the stored Hz values intact, so switching the unit later does not compound the division. If FreqDomainFrequency is null, the helper returns null, so the first-time or partial-read case behaves roughly as before. What ZedGraph does with null x values still needs a look.

For the slot number, I switch to int.TryParse and simply return when parsing fails. The comment above it then has to say that the handler ends rather than throws. Returning silently fits, because nothing has been read yet and no chart state has changed.

The redraw after the catch is the other crash. A slot of 0 or a negative number gives a negative index. A number beyond the slot count indexes past MyDataCurrent. A failed read can also leave the slot null. The catch swallows the read error, and the redraw then throws anyway. I guard the whole redraw block with a range check against MyDataCurrent.Length and a null check on the slot. The log-axis settings that follow stay outside the guard and still run. I adjust the comment so it says the redraw applies to a valid slot. I do not add the same bounds check to the earlier slot-selection logic comparing PneuCurvesCounter with CurvesCurrentCounter. Whether an out-of-range value can slip through there is worth checking.

Some edge cases remain. A BaseFrequency of zero makes the division produce infinity or NaN. The helper does not guard against that, so I should check how BaseFrequency gets set. The log axis with a minimum of 0.1 works for both units as long as the values are positive. Curves loaded before the checkbox changes are not recomputed by this handler. Whatever handles the SA_inHz toggle probably needs to use the same helper so all slots stay consistent.

A test should confirm several things. With SA_inHz checked, the plotted x values equal FreqDomainFrequency. With it unchecked, they equal each value divided by BaseFrequency, and the source array is unchanged. Non-numeric slot text returns without a dialog or an exception. Slot text of 0, or a number past the array length, and a null slot all finish without an exception, and the axis settings are still applied.